When the ACE 75 board's key map carries extra entries beyond the stock layout, its link comes wrapped around the underlying K99 link, and calibration no longer passes the board's side bar to that K99 link. The side bar should still reach the K99 link however the map is extended, so its lights keep working.

`Board.CalLink()` probably finds the K99 link by checking whether `MakeLink()` returned a `K99Link` directly. When the board's map has extra entries, `MakeLink` returns a wrapper that holds the K99 link and adds entries such as `(100, 1)`. The direct type check fails on the wrapper, so `Side` (here `Board.Ace75.Side`) is never assigned. The board then calibrates without its side bar, and nothing reports a problem.

I could special-case the one wrapper type inside `CalLink`, but that breaks again the next time a different decorator is used. I would rather have `CalLink` unwrap the link it is given, or have wrapping links forward the side-bar handoff to their inner link, so the K99 link is reached through any number of layers. The plain, unwrapped case must keep working exactly as it does today.

The test builds an ACE 75 board with `Present` returning true, the Ace75 keys and side, and a `MakeLink` that wraps a `K99Link` with one extra entry. After `CalLink()`, it asserts that the inner K99 link's `Side` is non-null.